The test helper that answers message boxes can only close the next modal dialog. It cannot inspect the dialog first. Tests need to check what the box actually offers, for example which buttons a warning question shows, before answering it the way a user would.

Right now AnswerNextDialog starts a UI-thread timer with a 200 ms interval. On a tick it looks for the first modal form, stops the timer and sets that form's DialogResult. The caller never sees the form, so a test can check the returned answer but not the dialog's contents. I want to pin down that QuestionWarn now shows only Yes and No. For that, the test has to count the buttons on the live form.

I'll add an optional Action<Form> parameter that defaults to null, so existing callers don't change. It gets invoked after the timer stops and before DialogResult is set, while the form is still open and its controls are intact. I prefer this over returning the form, because the dialog is gone by the time the blocking call returns. The new test counts the Button controls among form.Controls, expects 2, and asserts QuestionWarn returns true on Yes.